On the abnormal-scan form, a waybill number that is flagged as wrong (for example an unknown number) stops blocking the save as soon as any cell in the grid is edited, such as changing the carrier. A flagged row should go on blocking the save after edits, so that bad data cannot be saved.

Here the code builds a fresh DataTable from the list with ListToDataTable and rebinds gc_Abnormalwork to it. The error marks on the Workcode column lived on the rows of the old table. The new rows start with no errors, so the check in btn_reserve_Click, which probably reads those column errors, finds nothing and lets the save go through. Checking the numbers again at save time would also work, but it would mean repeating the lookups. Copying the existing marks across is the smaller fix.

I'll take the current DataSource as a DataTable and copy each row's Workcode error onto the matching index in the new table. This assumes the rebuilt list keeps the same order as the rows shown, which I still need to confirm. I'll guard against a null source and different row counts. A test should add one valid and one unknown number, edit Carriers on row 0, and expect "列表中存在错误数据，无法保存！".